Translation lookups in the lift validation rules are written as calls to the static LocalizationUtils.GetTranslation helper. Other parts of the codebase, including the building collision rule and several UI widgets, are moving to one consistent call style where the key string itself is asked for its translation. The lift rules for collisions, gradient, length and uphill direction should be brought in line with that style. Every player-facing message (blocked by an object, too steep, downhill, too short, too long, exit lower than entry) must keep resolving to exactly the same text as before.

Each lift validation rule builds its error message by passing a key to LocalizationUtils.GetTranslation. LiftRuleCollisions works out a name for the blocking thing: the owner's type name, the "COMMON_CLIFF_ROCK" key when the GameObject has a ProceduralRock, or the GameObject's own name. It translates that name, then formats it into the translated "LIFT_CONSTRUCTION_RULE_BLOQUED_{0}" template. LiftRuleGradient, LiftRuleLength and LiftRuleUphill each translate fixed keys and pass them to ErrorWithPosition.

Nothing is broken. The need is consistency. The building collision rule, StatsLiftsLiftWidget and SelectionUpgradePassiveWidget are all switching to calling GetTranslation on the string itself, as an extension method. Leaving the lift rules on the old static form would mix two styles for the same operation across closely related validation code. I plan to change call sites only. Whether the extension simply forwards to the existing lookup probably needs a quick check, because the whole change depends on the two forms returning identical strings. I won't add a wrapper or alias. These files call the method directly, so using it here keeps all the call sites the same.

I need to keep the translation step in the same place. In the collision rule, the object name is translated first and then inserted as the argument. The format template is translated separately, and then string.Format is applied. If I translated the formatted string instead of the template, I would break the lookup. The "{0}" placeholder stays inside the key string, so the template key is unchanged. The key "The lift exit is lower than its entry" is an English sentence rather than an upper-case identifier. It is unclear whether a translation exists for it, but I'm keeping it as is, since changing keys is out of scope.

There is one null concern. An extension call on a null string will still reach the method, because extension calls are static underneath. Every receiver here is either a literal, a Type.Name, or a GameObject.name guarded by a GameObject null check. So null receivers don't arise. The branch conditions and the ErrorWithPosition positions stay exactly as they are.

Because the behaviour shouldn't change, a test should check that each rule still produces the same localized messages. Useful cases are a collision with an owned component, with a procedural rock and with a plain GameObject, plus a steep segment, a downhill segment, a lift that is too short, one that is too long, and an inverted lift. In each case the message should equal what the old static lookup produced for the same key. Separately, it is worth confirming that the extension and the static helper agree for a sample of keys.